The test suites for the salon game each carry their own private copies of the same small helpers. There is one for choosing a paint tool and its items, one for dragging a stroke across the nail, one for checking what the game asked of the native side, and one for sending a native message back. The copies have drifted: stroke lengths differ and argument matching differs. A fix made in one suite never reaches the others. I want one shared, consistent set of these helpers available to every suite, so level, paint, flow and platform tests drive the game the same way.

LevelTests defines its own helpers on top of the Salon base. Pick presses a tool button, clicks one item in a holder, and advances a frame. Stroke drags across the nail from 0.3 to 0.7 of its width at half height in 6 steps, then runs a frame. Called scans EngineHost.AndroidCalls for a method name and, when an argument is given, casts the first argument to string to compare it. PaintTests has its own Choose and a longer Stroke. FlowTests and PlatformTests each have their own Send, and their own Called or Calls. All of these differ slightly in signature and behaviour.

The root problem is that Salon, the common base, offers none of these, so every suite grows its own. I plan to move them into Salon as protected statics. Calls counts matching native calls, and Called is just Calls greater than zero. Send finds a GameObject by name and sends it a message, with an empty argument by default. Choose opens a tool and clicks any number of items. Stroke takes a height and a from/to range. Salon reaches the paint scene through PaintLevelScene.Buttons, Item and NailPoint. Then LevelTests can drop Pick, Stroke and Called and use the shared ones. Every Pick call becomes Choose with a single item, which does the same thing: one button click, then one item click followed by a frame. The alternative would be to keep per-suite helpers and just align them by hand. But the drift is exactly what I'm fixing, and the base class is already where shared setup lives, such as Restart and Find.

The behavioural differences need care. The shared Stroke uses PaintTests' defaults, not LevelTests'. It runs from 0.1 to 0.9 with 10 steps, a wider stroke than LevelTests made before. Most LevelTests uses of Stroke only need "some paint happened" before the lamp or save, or before SaveHint in the hint test. So a longer stroke should be harmless. Still, any assertion in LevelTests that depends on painted area or stroke extent needs a look.

Called now compares with ToString instead of a string cast. For string arguments like "4" in the video-reward tests that is the same. For non-string arguments it no longer throws, which is strictly more forgiving. FlowTests' old Called required an argument. The shared one treats a null argument as "any call", a superset that existing call sites are unaffected by. PlatformTests' Send already defaulted the argument to empty, and FlowTests always passed one, so both fit the shared signature.

Beyond LevelTests, Salon needs System.Linq for Count. PaintTests, FlowTests and PlatformTests must lose their local copies too. Otherwise their private statics would hide the inherited ones and the drift would persist. I still need to check the other suites for any leftover private helper with the same name. I also need to confirm that LevelTests' own Press, Buttons and Item keep resolving as before alongside the PaintLevelScene references Salon uses.

As for tests, no new ones are required, since this consolidates existing ones. What should stay pinned down is that every existing LevelTests case still passes with Choose and the wider Stroke. That includes the hint flow, where the Shape button must become non-interactable after choosing a shape. It also includes the video reward cases, which must still see IsVideoRewardAvailable and ShowVideoReward called with "4". The flow, paint and platform suites should likewise pass unchanged against the shared helpers.